The Append and GetOrCreate helpers in Module1 build each item by calling a constructor helper whose name is three letters with no meaning (lyc, kxa, kvi, nno, nss and so on). The doc comments repeat those names, so they say "built in place by lyc" and explain nothing. A reader cannot tell which helper builds which type without tracing each one. I want every constructor helper named after the type it builds, with callers and comments matching, and no change in behaviour. That makes the allocate, build, free-on-throw pattern easy to check.

Every helper in this file follows the same pattern. It allocates a fixed-size raw block with @new: 88 bytes for ImageType, 84 for Observer, 276 for ColorRecipe and 248 for ColorPantoneHexachrome. If the block is non-null it builds the item in place with a constructor helper. The catch block frees the block with the same size through delete and rethrows. Only a successful build hands the pointer on, through qza or qoc, or through the slot in the GetOrCreate variants. The pattern is sound. What it builds with is opaque: lyc, kxa, lfd, leh, ldm, kwe, kvi, kum, mkr, lcr, lag, lbt, kyl, mbg, ksm, mvl, nno, nss. It is unclear why they carry these names. The only way to match one to its type today is the cast on the line above.

I'll rename each constructor after the type it builds, using the form <Type>Construct. That gives ImageTypeConstruct, CustomAttributeValueConstruct, ThicknessConstruct, GlossConstruct, ColorRecipeConstruct and so on. I considered a comment beside each call instead, but the existing comments already name the helpers. They read "built in place by lyc" and "a throw from mbg", so comments alone would just repeat the opaque names. Renaming the helpers fixes the calls and the comments together. I'm leaving @new, delete, qza and qoc alone for now. Their roles are clear from context, and renaming them widens the change without helping this pattern.

One case needs care. kvi is called here with one argument to build a fresh Length. Elsewhere it takes a source pointer and acts as a copy constructor in CloneLength. That is two overloads under one name, and a single descriptive name fits neither. I'll split them: LengthConstruct for the one-argument form and LengthCopyConstruct for the copy. Before renaming the others I should check whether any of them is also overloaded, so each overload gets an accurate name and not just the first one I find.

The rename must reach the definitions and every caller across the partial Module1 files, not just this one. The same cleanup fits the thin marshal forwarders nearby. tyj and tzf/tzg, and wrappers such as lhc and lhf, could become LengthMarshalCore, WavelengthRangeMarshalCore, WavelengthRangeMarshal and WavelengthRangeUnmarshal under the same scheme. Doc comments that mention the old names need rewriting too, including the one inside the ImageType catch block and the one over ColorPantoneHexachrome. Some lines will get longer, so I'll rewrap those comments rather than let them run past the width the file uses.

The allocation sizes must not move. The comments insist that the @new size and the delete size change together, and a rename has no reason to touch either. The null checks, the catch-and-rethrow, and the order of build then append stay exactly as they are. Only the called identifier changes.

The compiler does most of the verification: a missed call site or a name clash between the split Length overloads fails the build. Beyond that, a test should pin the behaviour the rename must keep. Each Append helper should add exactly one item to the list at offset 4. Each GetOrCreate helper should leave the slot null when construction throws. CloneLength should return null without calling the copy constructor when allocation fails. It should also free its 64-byte block when the copy constructor throws.